The controller's end-to-end test covers a touch panel changing a timer's delay, but not a panel changing one of a watch's switch-on times. It also does not check that such a change is written back into the project file. Extend the test so that a watch with two switch-on times gets its second time changed from the panel. The test should then confirm that the changed project file holds the new time and leaves the first one alone. Otherwise a broken write-back could go unnoticed.

The test already builds a hall setup with an optional touch panel. Over the panel's socket it sends a command (22) that changes a timer's on-delay. It then waits for "OnDelay=1" to appear in SmartHouseConfig_Changed.dup. The watch function, reached through Function(watchId), gets no special switch-on times in this setup. So no scenario changes a watch's time through the panel, and the project's changed .Scc file is never checked.

When the touch panel is enabled, I give the watch two Normal_On entries, at 7:00 and 8:00, with DayOfWeek 127. Two entries are needed so the panel can target the second and the test can show the first is left alone. After the delay command I send command 21 with the watch id, 0, 1 and a packed value of 0x7F091E. I read that value as days 0x7F, hour 9, minute 30. I take the 0 and 1 to mean the Normal list and index 1, but I still need to confirm that argument order against the controller's command handler. The controller should answer true.

For verification I wait up to 10 seconds for "NormalOn=9,30,127" in ToolConfig_Changed.Scc, using the same WaitFor helper as the delay check. Then I assert that the NormalOn lines are exactly "7,0,127" followed by "9,30,127". That pins three things: the right index was replaced, nothing was appended, and the order is kept. This only makes sense if the targeted entry, 8:00, is the one that disappears. The exact-sequence assertion will catch a wrong index or a duplicated entry.